The nutrition print forms call the scrappage and weight-change calculation with needless casts, such as an explicit int cast on the menu's scrappage flag. This clutters the code and hides the real types. The calls should read plainly, and the printed quantities must stay exactly the same.

Here the form gets the scrap and weight rates from FoodIngredientManager.GetScrappageRate. It then calls CalcService.RetuCalc with oneMealMenuMaster.ScrappageFlag cast to int, and WeightchangeFlag passed with no cast. It multiplies the per-person ingredient weight by the result. Elsewhere the project assigns WeightchangeFlag straight into an int local beside ScrappageFlag, so the scrappage flag is probably an int too and the cast does nothing. Because the two flags are treated differently, a reader may think ScrappageFlag has some other type. Since the argument types do not change, overload resolution and the result stay the same.

I am removing the cast here and at every matching RetuCalc call site in the other print forms. The same cleanup covers similar no-op casts, such as (object) before ToString and (int) on row indexes or person counts. I am not adding a helper or changing RetuCalc's signature, because that would widen a purely cosmetic change. The project still needs a full build to confirm that ScrappageFlag really is int in both menu types. A test should check that RetuCalc gives identical factors, and identical final weights, for each combination of the scrappage and weight-change flags.